Creating or editing an account wrongly lets a duplicate through. A duplicate is only caught today when both the username and the e-mail match the same existing account. The message says "username or e-mail already exists", so a match on either one alone should block the save.

Today the duplicate check in the create path filters db.Ucets with UzJmeno == ujmeno && Email == email. A collision is only reported when one account matches both fields. Someone can reuse a taken username with a new e-mail, or the reverse, and the warning "Účet s uživatelským jménem nebo e-mailem již existuje" never fires. The edit path has the same flaw, and it also excludes the account being edited by UcetId. I need to change both to OR the two field comparisons. In the edit path the OR must be grouped in parentheses so the UcetId exclusion applies to both branches. The same pattern exists in the other form's self-edit check (ucetExistuje), which has to change the same way.

One catch remains. The result is tested with Count() == 1. With OR, the username and the e-mail can each match a different existing account, which gives a count of 2 and slips past. That probably needs a look, ideally switching to Any(). Tests should cover create and edit with a username-only match, an e-mail-only match, and editing an account without changing its own values.